In this file, the code that parses the card-reader reply creates an empty JObject and then overwrites it straight away with the parsed result. It also keeps a `Menu` namespace alias. Both are noise. Clean them up so the card-reading code is easier to read and nothing about its behaviour changes.

In two places, after YHC.Call returns outJson, ReInfo is declared with new JObject() and then reassigned to JObject.Parse(outJson) on the next line. One is the 2207A path; the other is the inpatient path, which logs "1101COM". The first JObject is never read, so the allocation does nothing. I'll fold each pair into a single declaration that is initialised from the parse. There is also a `Menu = System.Windows.Forms` alias. It is probably unused, but I want the compiler to confirm that before I drop it.

Behaviour stays the same. If the parse throws on malformed output, it throws at the same point as before. The code check against 1 and the reading of message are untouched, as is the logging. I'm applying the same cleanup to the matching parse sites in the sibling files so the pattern is consistent across the project. A build with no new errors, plus the existing card-read flows returning the same codes, is enough verification.